The Baccarat service client keeps the delegates behind its async "Completed" events in private fields with two-letter names such as pg, ph, pi, pj and pk. Nothing in those names says which event each one backs. Someone reading a completion callback such as OnCommunicationLogSaveCompleted, or the add/remove accessors, has to look up the field's declared type to learn which event it feeds. That makes the client hard to review and easy to wire wrongly. Each backing field should be named after the event it serves. Behaviour must stay exactly as it is: same events, same arguments, same rule of no notice when nobody is subscribed.

Today each completion callback in this client, such as OnCardsDrawnLogViewGetQueryParamsCompleted, OnCardsDrawnLogViewGetQueryParams2Completed, OnCommunicationLogSaveCompleted, OnCommunicationLogGetAllByTableIdCompleted and OnCommunicationLogGetAllCompleted, checks a private delegate field for null. If the field is set, the callback casts state to InvokeAsyncCompletedEventArgs and invokes the field with a new typed event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields it checks are pg, ph, pi, pj and pk. Only the declarations tie those names to an event: pg is the EventHandler of CardsDrawnLogViewGetQueryParamsCompletedEventArgs, pk is the one of CommunicationLogGetAllCompletedEventArgs, and so on.

The problem is only readability and how easy the code is to get wrong. The names carry no meaning, and they follow one after another alphabetically. Mixing up pi and pj in a callback or an accessor would still compile whenever the types happen to line up, and a reviewer would not catch it. I want each field to read as the lower-camel form of its public event. That puts the field beside the event it backs: cardsDrawnLogViewGetQueryParamsCompleted for CardsDrawnLogViewGetQueryParamsCompleted, communicationLogSaveCompleted for CommunicationLogSaveCompleted, and the same pattern for the others.

I could drop the explicit add/remove accessors and use field-like events, so the compiler owns the backing fields. I won't. The accessors run a hand-written CompareExchange loop with detailed comments on lock-free combining and removal, and replacing that would change generated behaviour. It would also widen a rename into a redesign. A pure rename keeps every code path as it is, including the null check that drops the result and any error silently when no one has subscribed.

The rename has to reach every use of each field. That covers the declaration block, both the read and the Interlocked.CompareExchange target in the add and remove accessors, and the null check and invocation in each completion callback. The declaration block and the accessors live in separate parts of the partial class, and the same treatment goes to the rest of the series (ox through pf, pl, pm and beyond). The CasinoConnect client has the same pattern with fields like uh and ui, and I'll rename those the same way. The fields are private, so nothing outside the class should break. I should still grep for any reflection or string lookups by field name, which would probably be rare in client proxy code.

Edge cases are few. The new field names must not clash with the public event names. In C# they differ only by the case of the first letter, which is legal and the usual convention. They must also not clash with anything else in the partial class. In each callback I check that the checked field and the invoked field are the same one, and that its type matches the event-args being built. A slip there would raise the wrong subscriber list and go unnoticed, which is exactly the risk the rename exists to reduce.

For testing, behaviour should be identical. A useful test subscribes a handler to each Completed event, drives the matching callback with a completed args object, and asserts that the handler gets the right typed args with Results, Error, Cancelled and UserState passed through. It should also assert that an unsubscribed event raises nothing and throws nothing. A further test adds and removes handlers, checks that after removal they are no longer called, and confirms the CompareExchange accessors still target the right field.